In the Controllers create flow, a submission with a valid captcha and a valid model is never stored: the code checks `ModelState.IsValid` and then does nothing before redirecting. Registrations made there are silently lost. Separately, the Edit and Delete posts in both controllers, and the Register create post, send users to the Index page. After these actions, users should land on the Register controller's Verify page instead.

The create action in the `MVCSample.Controllers` namespace builds `modelEmpRegistration`, and when `isValidSubmitCaptcha` is true and `ModelState.IsValid` passes, it enters an empty block and returns `RedirectToAction("Create")`. Nothing is persisted. The `MVCSample.Register` controller's create path already calls `dbContext.SaveChanges()` in the same spot, so the missing piece here is clear. I'll do the same thing: call `dbContext.AddToEmpRegistrations(modelEmpRegistration)` and then `SaveChanges()` inside the valid-model branch. This uses the existing context object, and I'm not adding a repository layer. The redirect back to Create after a valid captcha stays as it is. Any exception from saving falls into the existing catch. I still need to check what that catch returns.

Every Edit and Delete POST stub in both namespaces currently does `RedirectToAction("Index")`, and so does the Register create post. All of these will use `RedirectToAction("Verify", "Register")`, with the controller named explicitly so the redirect resolves the same way from either controller. I need to confirm that a `Verify` action actually exists on `Register`. A test should check that a valid create post adds exactly one registration, and that each of these posts redirects to Verify/Register.